The generated message-definition classes pass each field id to the XmlManagedMsg.Fdef constructor wrapped in redundant double parentheses, for example ((2438726)). This is noise. It makes the generated C# harder to read and review, and it looks as if some expression or cast belongs there when none does. The field ids should appear as plain integer literals in both the per-field lookup and getAllFields, across all generated message classes, with no change in behaviour.

At present the lookup method for a field id narrows by a computed retVal. When a branch matches, it subtracts the expected id and returns a new XmlManagedMsg.Fdef whose third argument is the id inside two layers of parentheses. In this class the two fields are clientId and instanceId, both IMW_UINT64. getAllFields repeats the same constructor calls for them. The parentheses have no effect on the value. They probably come from a template that once wrapped an expression or a cast and now just emits a bare literal inside them. The fix is purely cosmetic: each id becomes a bare literal.

I'm keeping everything else as it is. The field names, primitive types, boolean flags, the order in getAllFields, and the nested retVal branching all stay unchanged. Reworking that branching is tempting, but it is a separate concern. I also need the same treatment in every sibling class that emits these calls, including the ones with list fields where the first flag is true. Whatever produces these files probably needs adjusting too, otherwise regeneration will bring the parentheses back. That still needs a look. No edge cases apply, because the literals are identical. A test only needs to confirm that each class's lookup and getAllFields still return Fdefs with the same names, types, ids and flags as before.